Two problems show up after engineers are unassigned or the country's passives are reset. The vehicles' PI values stay stale, because they still reflect bonuses that no longer apply. The list of available engineers can also include an engineer who is currently assigned somewhere. Vehicle PI should be refreshed and saved after the reset. Available engineers should exclude anyone with an active assignment, so players see accurate stats and valid choices.

The available-engineers query takes every engineer ID and filters out only those in the list from GetAllEngineersAlreadyAssigned. That list probably doesn't cover every assignment state, so someone can still be listed while GetEngineerCurrentAssignement returns a real ID. I'll add a second condition that keeps only IDs whose current assignment is UniqueId.Invalid. This is cheaper than reworking GetAllEngineersAlreadyAssigned, whose other callers I still need to check. In the remove path, RemoveAllAssociatedEngineers and RemoveAllPassive change the data that PI depends on, but nothing recomputes PI afterwards.

ComputePiAndChangeSaveData already exists and handles one vehicle. I'll add a helper that runs it over all PlayerSaveData.Vehicles with Task.WhenAll and then calls TrySave once, instead of saving per vehicle. In the remove method I'll fire it and discard the task. That matches the comment saying the saves there aren't awaited, and keeps the method's signature unchanged. The risk is ordering: the event may fire before the PI is updated, and an exception in the discarded task goes unobserved. Tests should check two things. After removal, every vehicle's PI equals a fresh computation and is persisted. An engineer with a valid current assignment never appears in the available list, even when it's missing from the already-assigned list.